Opening the Point device on first setup, with an empty configuration string, fails with a crash instead of reporting that no device address is defined. Separately, if pairing fails partway, the entry-code window stays open on screen, and the ping used to check reachability is never released. First-time setup should end in the normal "No device address defined" message, and a failed pairing should not leave a stray window behind.

In OpenDevice, JsonConvert.DeserializeObject returns null for an empty string, so Config ends up null. The next use of Config then fails, and so does new PointClient(this): its constructor calls Convert.FromBase64String(config.Mac), which throws when Mac is null. I prefer falling back to a fresh PointConfig over adding an early-return branch. The existing address check then runs as usual and yields "No device address defined", so first setup takes the same path as any config without an address. For that to work, the PointClient constructor also has to treat a null Mac as an empty key. Malformed base64 should still throw.

The pairing flow shows RegisterForm, calls _client.Register and then CloseForm. If Register throws, the close is skipped and the window is left up. Wrapping the call in try/finally closes the form either way and still lets the exception reach the caller. Ping is IDisposable, so a using declaration releases it on every exit from that block, including a failed IPAddress.Parse. Tests should check that an empty config string produces the no-address result rather than an exception, and that the form is closed when Register throws.